The `ScStartType` member names are used inconsistently. The start-type mapping uses Win32-style names such as `SERVICE_DEMAND_START`, while the install-service default is `ScStartType.Manual`. Callers should see one short, consistent set of start-type names, so the helpers agree with each other and build cleanly.

The switch in `ServiceControllerHelper` turns each `ServiceStartMode` into an `ScStartType`. It uses the long Win32 forms: `SERVICE_AUTO_START`, `SERVICE_BOOT_START`, `SERVICE_DISABLED`, `SERVICE_DEMAND_START` and `SERVICE_SYSTEM_START`. The interface's `InstallWindowsService` default, though, refers to `ScStartType.Manual`, so the two disagree about what the members are called. I am settling on short names throughout: `Auto`, `Boot`, `Disabled`, `Demand` and `System`. I pick `Demand` rather than `Manual` so that each name stays a direct echo of the Win32 start type, and the mapping stays one-to-one. I could keep the prefixed names and fix only the default, but they are noisy for callers, and the short set reads better at call sites.

Every other reference to the old member names has to move too. That includes the interface default and probably the enum's own declaration and any command-line formatting that builds from it. Those places still need a look. The comment above the switch still talks about `SERVICE_*` names and should be checked so it does not mislead. A test should pin down that Automatic, Boot, Disabled, Manual and System map to `Auto`, `Boot`, `Disabled`, `Demand` and `System` respectively. It should also pin down that `InstallWindowsService` defaults to `Demand`.